The editor settings class has two gaps. Its toolbar-group default lists three groups by hand, so it drifts from the project-wide UI group set. Its skin list is read from the Skins folder only when the settings object is constructed, so skins added later never appear. The default should follow the shared UI group set, and the skin list should be refreshable on demand.

Right now the `XGUIEditorSettings` constructor calls `Directory.GetFiles` on `XGUIEditor.XGUI_FOLDER + "/Skins/"` to fill `_GUISkinNames`. That scan runs only at construction time. If a *.guiskin file is added or removed afterwards, the list stays stale until a new settings object is created. I'll move the scan into a public method and have the constructor call it. That way behaviour at construction is unchanged, and callers such as the settings UI or a skin-creation path can rebuild the list. Those call sites still need a look. The constructor-time dependency on XGUI_FOLDER stays as it is.

The `_ToolbarGroups` default ORs `Primitives`, `Containers` and `DataControls` by hand. The project-type registrations are also switching to `ElementGroups.ALL_UI`, so the default should use that same value for consistency. This is part of a broader namespace cleanup, so the stale `CyraVia.SoldeVik.Serialization` using goes too. A test should check two things: calling the refresh method after dropping a new skin file picks it up, and a fresh settings object defaults to `ALL_UI`.